The activation dialog in OutlookSync still closes its splash screen through Brividor.VelriTra.SplashScreen. The splash screen class is now provided by the Brividor.CommonElleliaHelpers library, and the rest of the solution is moving to it, so these calls no longer point at the right class. The activation form should close the splash screen from the helper library on every path, exactly as it does today: after the success message, on a server error, on any other error, and in the final cleanup. The project also needs to build cleanly against the new library layout.

The activation click handler spells out Brividor.VelriTra.SplashScreen.CloseForm(true) in full in four places. It runs once after the success status text and short sleep, before the message box. It runs in the SoapException catch before the server error is shown. It runs in the general Exception catch before the email-activation hint, and once more in the finally block so the splash never stays open. The problem is only where the class lives. SplashScreen now belongs to Brividor.CommonElleliaHelpers, and other files in the solution are pointing their splash calls there as well, so this file has to follow.

I will keep the fully qualified form and only change the namespace prefix to Brividor.CommonElleliaHelpers.SplashScreen. I am not switching to a bare SplashScreen resolved through using directives. Several files import both Brividor.VelriTra and Brividor.CommonElleliaHelpers, and the LogHelper aliases being added elsewhere show that overlapping type names between Brividor.DoctorsOffice and other imported libraries already cause ambiguity. A fully qualified name avoids that. The unqualified SplashScreen.StatusText use earlier in this handler resolves through this file's usings. It probably still needs a look to make sure it binds to the same class.

The catch paths call CloseForm(true) and then the finally block calls it again, so the helper-library version must tolerate being closed twice, as the old one presumably did. That behaviour still needs checking. The control flow, messages and sleeps stay as they are. A test should confirm that the project compiles. It should also confirm that on success, on a SoapException and on a general exception the splash form ends up closed and the matching message box still appears.